Settings can only be changed by editing the config file by hand, and a damaged file is not recovered cleanly. I want a settings window that saves to the same file and offers a factory reset, so changes, including the column font, survive a restart. A damaged file should be replaced by the defaults once and load without errors.

Form1 reads asystent.cfg line by line inside a Do loop. When a value fails to parse, the Catch deletes the file and calls UstawieniaFabryczne, and the comment after it says to reset data and create a new file. But the loop keeps going, so the next read hits a closed file and probably runs the reset a second time. Leaving the loop with Exit Do right after the reset fixes that. FileClose(fileReader) after the Loop still runs on this path, and I should check that it is harmless on a file that is already closed.

The loader keeps fonts only as names and sizes, so after the loop I build PublicFont and PublicFontKolumna. That holds on the reset path too, provided UstawieniaFabryczne sets fontName and the other values.

The new settings window edits Font objects and then needs Form1's writer. So tworzNowyPlik becomes Friend rather than a second writer that could drift from the reader. Slots 13 and 14 then take PublicFontKolumna.Name and Size, or a chosen column font would be lost. The main font's slots still need a look for the same issue.

Tests should check that a missing or damaged file becomes 19 default lines with interwal 240. They should also check that a value saved from the window, like interwal 120 and the column checkbox, reads back after reopening.